The library manager form does not build: several of its buttons construct editor forms by names that do not resolve, so the tests open each editor directly and never go through the manager. While it is broken we cannot check that each button opens the right editor, including cable trays versus channels, or that the window remembers where it was. Its per-session limit of 50 additions per editor also never triggers, because additions made in the editors are not counted by the manager. I want the manager to build, open the right editors and enforce that limit, with tests that drive it.

Today the tests work around the manager. A dictionary of button names maps each button to a lambda that builds the matching form directly, under a comment saying this holds until FormLibraryManager builds. Manage shows that form and pumps DoEvents until no form is visible, with a 60 second cap. The manager's click handlers name FormCableTrayManagement, FormAddFittingToLibrary, FormAddFlangeToLibrary, FormPenetrationLibrary, FormPipeSystemManagement and FormValveLibrary. These are the references that stop it building. The editors that exist are FormChannelManagement (cable trays when built with cableTray: true), FormAddComponentToLibrary, FormAddFlangeTypeToLibrary, FormAddPenetrationToLibrary, FormAddPipeSysToLib and FormAddValveToLibrary. I point each handler at the matching editor and leave the handlers' logic alone.

The limit is a separate problem. The manager keeps its own static counters (addedBrandNumber, addedComponentNumber, addedFTypeNumber, addedPSystemNumber, addedPNNumber, addedStandardNumber, addedValveNumber) and refuses an editor once a counter is past 50. The editors only increment the Cmd* counters of their commands, so the manager's counters never move. I could make the manager read the Cmd* counters instead. Keeping its fields and having each editor also increment the manager's counter beside the command's is the smaller change, and it keeps the two limits independent. The pipe system editor needs this in two places, once for a system and once for a subsystem.

In the tests the dictionary goes away. Manage now runs the npLibraryManager command, finds the manager in Application.OpenForms, clicks the button and closes the manager. The old wait loop cannot stay as it is, because it waits for no visible form and the manager stays visible. So Click takes a wait flag. It records the forms visible before the click and then waits until every visible form is one of those. That covers editors shown with Show rather than ShowDialog, since they are answered while the loop pumps. The Dialogs handler has to skip the manager itself, or onForm would close it.

The first new test runs the command twice and expects only one manager. It clicks every button in a fixed order and records each form's name, adding the Text for FormChannelManagement so cable tray and channel can be told apart. It then moves the manager, closes it, and checks that lastPositionFormLibraryManager holds the new point. It also expects no message boxes. That test creates the LAN database first, probably because some editors need it.

The limit test sets the counters by reflection and resets them to 0 in a finally block, because they are static and would leak into other tests. With the counters at 50, the brand editor opens, and adding Grundfos raises its counter to 51. The next brand click must then be refused, which shows that an addition through an editor counts. The other counters are set straight to 51. The expected messages are the brand confirmation, six times "You have reached the limit! Re-open Rhino and try again", and then the valve's shorter "You have reached the limit!". Only one editor may open.

The last test drives the cable tray and channel buttons through the same channel form. It seeds a shared cable tray row and adds one row through FormAddChannelToLib for each button. It checks the listed columns and tries to delete both rows. It then pins that the shared row is refused with the authorization message and survives, while the added rows are deleted.